The tax-period code in this enterprise income tax declaration screen converts the start and end date pickers (`dtpSkqsrq`, `dtpSkzzrq`) with a redundant `(object)` cast before every `Convert.ToDateTime` call. This happens in the month calculation and four more times in the long relief-amount query. The casts add noise to code that is already hard to read, and they hide which conversion is meant. I want these conversions written plainly. The months computed and the dates sent to the query must come out exactly as they do now.

When the client is not an EI client, the screen reads the month of the tax period start and end pickers into `Yfqs` and `Yzz` to count periods. It then builds a query that sums `SNSE` from `YH_YW_SSYH_SBZS`. That query formats both picker values as `yyyyMMdd` inside `to_date` calls. Every one of those six conversions wraps the picker's `Value` in an `(object)` cast first. The cast does nothing useful. It only forces the `object` overload of `Convert.ToDateTime` and makes an already crowded string concatenation harder to scan.

My plan is to drop the casts and leave everything else alone: the month extraction, the counters, the query text, its date-range logic, and the `Replace("'", "''")` on `txtNsrbh.Text`. I am choosing the smallest edit over a bigger rework. I could pull the two dates into local variables and reuse them, or reshape the query. That would touch the SQL string, though, and I want this to stay a pure cleanup that is easy to review.

The main thing to verify is overload resolution, because removing the cast lets the compiler choose a different overload of `Convert.ToDateTime`. The pickers' `Value` is probably a `DateTime`. In that case the `DateTime` overload is picked, and it returns the value unchanged, the same result the boxed `object` path gives. If `Value` turns out to be `object` or a nullable `DateTime`, the call still resolves to the `object` overload, so nothing changes. I still need to check the control's actual `Value` type in the project. It matters only if it is something like `string`, because then parsing would go through a different path.

A test should check that, for a chosen start and end date, `Yfqs` and `Yzz` keep their current values. A range that crosses a year boundary is worth including, since only `.Month` is used. The test should also check that the SQL string built for a known taxpayer number and period is identical character for character to what the current code produces. Both date formats are the ones to watch in that comparison.